When a saved login for an address is wrong and I enter a new one at the prompt, the old one is not fully replaced. This happens when the server offers several schemes, such as "Basic, Digest". The next start can bring back the old password. New credentials for an address should replace the stored ones for every offered scheme.

Before showing the dialog, PromptForUserCredentials tries to clear failed credentials with m_CredentialCache.Remove(uriPrefix, authTypes). But authTypes can be a comma-separated list like "Basic, Digest". The cache has entries per single scheme, so a combined string matches nothing and the stale entries stay. I will split authTypes on commas, trim each piece, and remove each scheme on its own. Changing Remove's callers would not help, because this is the only place the list arrives. The add path probably already splits per scheme, but I still need to check that. On load, the m_Credentials key lowercases the auth type but not the address. If the save path lowercases the address, or an address differs only in case, a stale row could sit beside the new one. So I will lowercase the address in the key too.

The test should prompt twice for the same address with "Basic, Digest", first with "old" and then with "new". After each prompt, the in-memory Digest password should match what was just entered. After a fresh load, both Basic and Digest should return "new".